The level palette code and its tests mix British "colour" with American "color", while the public API (SetColor, the Color type) already uses "color". Comments, parameter names and test helpers should use one spelling, so that the codebase reads consistently and is easier to search.

Today the level's GetPalette and SetPalette comments say "colours" and "back area colour". Palette's GetColorBy2Bpp takes a parameter named colour, and the tests have a StandInColour helper and a test named with "Recognised". Renaming a parameter and a private test helper changes no behaviour. The only thing to watch is that every call site, such as the loop variable passed to GetColorBy2Bpp, is renamed with it. The tests then only need to compile and pass as before.

Alongside this, SetPalette drops its UsesCustomPalette guard and its InvalidOperationException, and simply copies the palette after the two bytes at CustomPaletteAddress. That moves the responsibility to callers. For a level where UsesCustomPalette is false, the write target is whatever CustomPaletteAddress resolves to, so the callers still need a look to confirm they check first. The read-back test asserted that exception, so it has to go or be rewritten. A round-trip test of SetPalette on a level that does use a custom palette still looks worth having.